The client still imports the old Hades namespaces for data tables, networking and protocol types, even though that code now lives under the Lannono namespaces. The fight controller should build against the Lannono namespaces. Skill table lookups must still resolve to the correct wrapper.

This fight file pulls in Hades.Core.Event, Hades.Core.Ext, Hades.DataMgr.Wrapper, Hades.Net and two Hades.Proto namespaces. The data wrapper, net layer and protocol types now sit under Lannono, so I'm switching those usings to Lannono.DataMgr.Wrapper, Lannono.Net and Lannono.Proto.CS/FM. The Core.Event and Core.Ext imports have no Lannono counterpart in this list, so they just go. I still need to confirm that nothing in the file relied on extension methods or event types from them.

Once Lannono.DataMgr.Wrapper is imported inside namespace Lannono.Logic.Fight, a bare SkillHash could bind to the wrong symbol. That's why TriggerSkill qualifies it as DataMgr.Wrapper.SkillHash.GetUnit, the same way other call sites do for SkillHash, ItemHash and EquipHash. Other files are being converted the same way. A compile check is the main test, along with a run confirming that TriggerSkill still loads the expected SkillData for a given skillId.